The music test class contains a test for LerpControlledBob, the head/weapon bob helper. That helper has nothing to do with music, so the test is hard to find and makes the music tests depend on an unrelated namespace. The test should live with the other bob tests, with its coverage unchanged.

MusicTests holds audio fade checks, such as the source that is kept going to volume 0 and fadeIn reaching 0.6. At its end sits BobCycleRisesToItsAmountAndBackToZero, which drives LerpControlledBob.DoBobCycle on an audioManager host and checks Offset at three points. Because of it, the file imports UnityStandardAssets.Utility only for that test. The cutscene tests already exercise weapon bob through weaponBobHolder, so the cycle test belongs there. That also keeps the audio tests focused.

I move the test as it is into CutsceneTests and add the using there. I drop the using from MusicTests, since nothing else in this file uses that namespace. The test keeps using audioManager purely as a coroutine host, which is fine. What it needs to pin down stays the same. With BobDuration 0.2 and BobAmount 0.1, the offset lies in [0.08, 0.1] at 0.19 s, falls into [0.03, 0.07] after another 0.1 s, and is exactly 0 once the cycle ends.